Two bugs in the game flow need fixing. If a player taps revive when no rewarded video is available, the revive panel closes and the game just stalls, with no revive and no game over. Separately, a second rating prompt can start partway through the question sequence while the first panel is showing. Each should behave predictably.

Today the revive handler stops the ShowRevivePanel coroutine, hides revivePanel, and only acts if HZIncentivizedAd.IsAvailable() is true, in which case it sets GameData.isForRevive and shows the ad. When no ad is ready, nothing else runs, so the player is left with no panel and no outcome. The existing comment even says as much. The cancel path already ends the game, so I will call PlayerDied() in the else branch to match it rather than invent a new "no video" message. It is probably worth checking that PlayerDied is safe to call right after the panel's coroutine is stopped and doesn't expect extra state.

For the rating prompt, ratingMsg drives RatingNo/RatingYes, but OnPromptedForRating only toggles msgOne through msgThree and never resets the counter. A leftover value of 2 or 3 from an earlier prompt then mismatches the visible panel. I will set ratingMsg to 1 on every prompt and update the summary comment. Tests should cover revive with no ad available leading to game over, and a second prompt after an earlier no starting at step 1.